When a player starts a new online match, the VIP selection made in an earlier match carries over. Each match should begin with no VIP selected, so a player never enters a game with a stale choice they did not make for it.

In NetworkManager there are two paths that start looking for a match. One hides interfaces 0, 6 and 13. The other hides interfaces 0 and 13, and runs only when mGame.mCash is over 99. Both then call lNet.Poll(0), set isPolling to true and reset joinTimeOut to 0, but neither touches selectedVip. Whatever VIP index the previous session left behind is still there when the new match begins. The cleanest fix is to reset selectedVip to 0 in both paths, next to the other per-session resets, before polling starts.

I'm assuming 0 means "no VIP chosen." Other files probably change too, so I still need to check how selectedVip is declared and read elsewhere, and confirm 0 is a valid neutral value. A test should start one match with a VIP selected, then start another through each entry path, and check that selectedVip is 0 once polling begins.